Two things go wrong with curve limit editing when there is no table view. After "Save all changed limits", reopening a curve limit view still shows the old edited value, highlighted orange as an unsaved change. After "Save calculated signals" for a formula, limit editing in the chart can stay switched off. In both cases the user should get a clean view and be able to edit limits again.

When there is no table view, the curve limit tables live in `_curveLimList`. `SaveAllChangedLimits` clears tables only through `_fn8`, the table view's callback. Without a table view, the edited tables stay in `_curveLimList`. The next curve limit view then reads them back, still marked orange. The fix is to clear `_curveLimList` in the else branch. `FinishLimitValuesForClassC` has a related gap. It reports Dirty or Clean, and either status ends limit editing in the chart areas. Only REMOVED turns editing back on, and REMOVED is sent when a limit view closes. If no limit view is open, nothing closes, so editing stays off. The service should send REMOVED itself when neither `CurveLimitViewEnabled` nor `LimitEditorEnabled` is set.

The module's bookkeeping of open views is also fragile. It counts closures from `CloseLimitViewEvent` and separately by scanning the `FinishCurveLimitEvent` sender. The chart area removes the view in three cases: on close, on save-all and on a formula save. It is cleaner to watch `ParentChanged` on each view and treat `Parent == null` as closed, so every removal path is counted once. The check matters because `ParentChanged` fires on any change of parent, not only on removal; the handler is attached only after the view is shown. The tests should pin down three things. After save-all and a reopen, the view shows the fresh value, not the edited 50.1, and without the orange highlight. With no view open, finishing gives Clean and then REMOVED. With a view open, finishing gives only Clean, and REMOVED follows when the view closes.